The reflexive editor misbehaves once a tag has nested reflexives or is edited more than once. Nested structs are read and written at the wrong place whenever the parent has a non-zero parent offset. Reloading a reflexive piles a second set of block numbers into the block list. Fields typed "real" show nothing and are not saved as floats. A string reference is saved without its length, which corrupts the value. Switching chunks breaks when a nested reflexive has no blocks. Opening a tag, editing it and saving should show correct values and change only the edited bytes.

Right now a "struct" child gets its offset from this reflexive's Offset, minus MetaOffset for non-"sbsp" tags, plus ParentOffset, plus the block index times Length. The same formula is repeated where chunk changes call InitialCall again on each nested reflexive. The ParentOffset term is the problem. Offset is already the file offset of this reflexive's blocks, so adding the parent's offset counts the parent twice. At the root ParentOffset is probably zero and the error hides. One level down the child reads and writes at a shifted position. I'll drop the term in both places so the two calls keep the same formula. I'll also rewrite the explanatory comment: the 0x880 example stays, and the comment will say why ParentOffset is left out.

The block list fills a loop that adds "0" through Count - 1 to cmbBlock, but nothing empties the list first. That loop runs again on every reload, including the one that follows a chunk change. After that the list holds each number twice. The handlers turn cmbBlock.Text back into an index with CInt, so the duplicates still parse, but the list is wrong and the SelectedIndex positions no longer match blocks. Clearing Items before the loop is enough.

In the recall path, each nested reflexive's cmbBlock.SelectedIndex is set to 0 and ShowValues(0) is called without checking anything. If the nested reflexive has no blocks, its list is empty and setting index 0 fails. So I'll only select and show when .Count is greater than zero. A child with no blocks then just stays blank. I don't want a special "empty" entry here, because the handlers expect every entry to parse with CInt.

Some definitions use the type "real" for single-precision values. The read switch knows only "float", and so does the switch in ShowValues that copies values into the text boxes. A "real" field therefore falls through both. Adding "real" next to "float" in both places fixes display. The save path still needs a look to confirm that "real" is written with WriteSingle. If it isn't, the save would lose the value even though it now displays.

The stringref save writes the value as a single Int32. The field is really two shorts: the string index, then the string's length shifted left by 8. The fallback in the Catch already writes two shorts, though it writes the length first and the index second. I'll write CShort of the index and then CShort of Map.Strings(index).Length shifted by 8. For index 2 with a five-character string the word reads 0x05000002, which is what a correct save should produce. The Catch stays as the path for an index that doesn't resolve.

The tests should open a sample map with a tag that has root fields, a "real" field, a stringref and nested reflexives. Opening should show the right block lists, such as "0" and "1", without duplicates after a reload. Editing several fields and saving should change only the expected bytes, with the stringref word matching index and length. One test should switch a parent to block 1 and check that the nested values come from the right offset. Another should check that a nested reflexive with no blocks causes no error.